Two of the signing modes still sign a PDF that already carries /SigFlags in its AcroForm. One checks the flag only when a page is rejected, and the other does not check it at all. An already-marked file should be left untouched and report 1, as Last Page does.

In the first mode the code reads the catalog and loops over every page applying the drawing rule. Per its own comment, /SigFlags is consulted only when a page is rejected, so a marked file whose pages all pass gets signed again. The second mode opens pdfOutput in Modify mode, takes the catalog and goes straight on to build PdfSignatureOptions, so it never tests for the flag. I will check catalog.AcroForm.Elements for "/SigFlags" right after taking the catalog, before the page loop in the first mode and before the options in the second, and return edit = 1 there. That matches Last Page and means the drawing rule no longer decides whether a marked file gets re-signed.

Returning early skips the save, so the file stays as it was. I should confirm the opened document is not left in a bad state and that reading AcroForm on a file without one behaves sensibly. The test theory gains three-pages.pdf rows for "All The Pages" and for "Select A Page Number" with page "2", both expecting true, the same as First Page and Last Page. Those rows should cover the already-marked case in both modes.